When a car is destroyed, the game can stay in slow motion because normal speed is never restored. The kill counter kept on the "Muscle" car's Health also goes up on every car death, not only on rivals' deaths. Normal time should return once the slow-motion moment ends, and only rival deaths should count as kills.

Right now, when a car's health runs out, the death block turns off smoke, stops the engine, toggles the controller and shows fire. It then sets stopH, adds one to DeathCar on the Health of the object found as "Muscle", and destroys this Health component at once. The code that restores Time.timeScale to 1 when t falls to 0 lives in this same component. Since the component is already destroyed, that reset probably never runs, and the game stays slowed. The kill increment also sits outside the inner branch that sets t to Mathf.PI * 0.1f. That branch is probably the rival case, so any car's death, including the player's, counts as a kill.

I'll move the increment into that inner branch. I'll also delay Destroy until t <= 0 with stopH set, right after timeScale goes back to 1. stopH already keeps the death block from running twice while the component is still alive.

Edge case: when a car dies outside the slow-motion branch, t may already be at or below 0. In that case the component is destroyed on a later pass, which is still fine.

A test should check three things: timeScale returns to 1 after a rival's slow motion, DeathCar goes up exactly once per rival death, and the player's own death leaves DeathCar unchanged.